The add-in's service addresses for the log/OSS service, the topic API and the picture API are hard-coded in several classes, each with a test and a live variant. Moving between environments means editing and rebuilding code. We want these addresses to come from the add-in's settings. We also want HTTP responses closed after reading, so connections are returned and repeated requests don't stall.

Right now the method that fetches the OSS upload address builds its URL from a literal host. It picks the test host when StaticPara.saveFolder contains "Alpha版" or "OneDriveTemp", and the live host otherwise. HttpGetTopic and the picture class follow the same pattern with their own literals. I'll keep that folder-based choice as it is and read the base from Properties.Settings.Default: LogServer and LogServerTest here, TopicServer/TopicServerTest and PictureServer/PictureServerTest in the other classes. Those settings entries need to exist in the settings file with values that keep the trailing slash, because the code appends "logossaddr?" directly. The leftover using BuildPaper_PA2 looks unused, so I'll drop it and make sure the file still compiles.

The second issue is that the HttpWebResponse objects are read to the end and then dropped. Their connections only go back to the pool once the response is closed, so repeated calls could block on the connection limit. I'll call Close right after ReadToEnd, both on resp and on resq in the upload method. A using block would be tidier, but a direct Close keeps the change small. An exception thrown before Close still leaks, which is worth a later look. A test should check that each setting resolves to the expected host for both folder cases.